There is currently no way to fetch the wishlist itself. Each user should be able to list her own wishes, newest first. Someone with read rights should see everyone's wishes, and the response should say whether the caller may edit. Each wish should show its owner's current account name, so that a renamed user appears under the new name.

The controller already has the building blocks: Me() for the caller, PurgeRejected(), WishlistStore.Read, Rights() returning read and edit flags, VisibleTo, NamedView, OptionsView, UserList, BackfillLater and SeerrWorker.KickSync. What is missing is a plain GET action that ties them together. I return Unauthorized when there is no caller and purge expired rejections before reading. I filter with VisibleTo using the read flag, sort by Added descending, and map owner ids to names from UserList() rather than trusting a stored name, since names can change. Backfilling ids and posters and the Seerr sync happen in the background, so the answer reflects the data as read. I set Cache-Control to no-cache because the list changes often.

PurgeRejected also needs care. A RejectedKeepDays of zero or less should turn deletion off. Otherwise every GET would purge rejections immediately. The test should pin down three things: ordering for a plain user, canEdit false for that user and true for the admin, and the renamed owner appearing under the new name.